If I open a collection, switch to the study tab, answer its cards, and then go back to the open cards page, that page still shows the cards as they were before. Card info shows the old pack and repeat date, and the progress page is built from that stale list. If a search is active, progress only counts the matching cards. The open cards page should always show what is stored, and progress should cover the whole collection.

CardsViewModel fills its Cards collection through LoadCards. As far as I can tell, that runs only once, when the page is built. Each CardViewModel wraps the Card it was given, so anything the study tab writes afterwards never reaches the open page. ProgressCommand then hands that same Cards list to InfoCollection. That list is stale, and it is also filtered by _searchText. The current StudiedPacksShowOnTheProgressPage test hides the staleness. It fakes DateRepeat by hand, loops the study screen, and opens the collection only at the end, so it always sees fresh data.

My plan is to have CardsPage reload through LoadCards in OnAppearing, so each return to the page picks up the stored state. I will also pull the DB query into a private CollectCards helper. ProgressCommand can then build its own CardViewModels from every stored card, rather than reusing the filtered list. Reusing the reloaded Cards would be simpler, but it would still drop cards hidden by a search. ShareCommand can use the same helper. Building InfoCollection from raw cards still leaves the empty collection case reachable, as it already was when an empty collection is opened. I need to check the ProgressMax division and the 0.999 branch so that zero cards gives 0, not NaN or 0.999.

I will rewrite the test to follow the real route. Open a collection with two cards, switch the TabbedPage to the study tab, press Know twice, and leave through AllRepeatedVeiewModel.ButtonBack. Then assert that CardsPage is on screen, that the card info text matches AppStrings.CardInfo with the stored DateRepeat, and that ProgressCurrent equals 2.0/36.